When the TOKEN_SECRET_KEY parameter is missing or blank, the HBYS options still build, and the JWT secret key quietly ends up as just an underscore plus the institution code. Configuration should instead fail clearly, naming the missing parameter, so the problem is caught and fixed.

Right now PostConfigure reads the parameter set, looks up TOKEN_SECRET_KEY with FirstOrDefault and concatenates its Deger with "_" and options.InstitutionCode. If the row is absent, the null-conditional yields null. String concatenation treats null as empty, so options.Jwt.SecretKey becomes "_" followed by the institution code. Nothing reports this. A blank value behaves the same way, and a whitespace value leaves only that whitespace in front of the underscore and institution code. Token signing then runs with a value nobody chose.

I'll pull the value into a local and check it with string.IsNullOrWhiteSpace, matching how TOKEN_EXPIRE_MINUTE is already checked. If it is empty, I throw an InvalidOperationException whose message names TOKEN_SECRET_KEY. I don't want a built-in default key, because that would hide the misconfiguration just like today. The throw happens when the options are first built, which is probably early in startup. Environments that lack the parameter will now fail, so deployments need it defined. Tests should cover three cases: the parameter is missing, its value is whitespace, and a real value produces value + "_" + InstitutionCode.